Criteria like "less than 5" or "greater than 5" still accept exactly 5, so strict comparisons behave like inclusive ones. Also, text typed into a criterion loses its capitalisation when it is stored and shown again. Strict bounds should exclude the limit, and text should keep its case.

In CriterionValue, a strict "less" or "greater" bound is made by subtracting or adding Mathf.Epsilon to the parsed number. Unity's Mathf.Epsilon is the smallest positive float, a denormal. For any ordinary value it is far below the spacing between floats, so 5 minus it rounds back to 5 and the bound stays inclusive. A bigger fixed tolerance would not fix this, because float spacing grows with magnitude and a fixed amount would be too coarse for small numbers. MathF.BitDecrement and MathF.BitIncrement give the next float below or above any value. So maxVal and minVal become the true neighbouring floats, while the inclusive branches keep floatVals[0] unchanged. MathF needs the System namespace and a recent enough runtime, so I still need to check the usings and the project's API level.

In Criterion.SetValFromString, val is lowercased first. The method already replaces both " or " and " Or ", so I drop the lowercasing to keep the user's text, which probably ends up in strVal and the editor. Keywords like "greater" and "less" are matched case-sensitively in CriterionValue, so I still need to check whether its parsing lowercases on its own or whether capitalised input now slips through. Tests should check that "less than 5" rejects 5 but accepts the float just below it, that the "greater" case mirrors this, that the inclusive phrasings still accept the limit, and that mixed-case input keeps its case in strVal.